The test desktop application never puts its tool windows into the desktop's tool-window show/hide menu. Because of that, nothing in the test suite checks that this menu service is loaded and works. The explorer tool window should get a show/hide entry in that menu, under a known name. Tests can then check that the entry exists and that it carries the expected action category, the viewing one.

TestApplication today sets up a toolbar, a menu with one command, a status bar, two tool windows and a document window. Each window is given a TextBox through SetHostedControl. None of them is handed to the tool-window menu service. The new services tests want to look up the explorer's menu action by a name, "Test.Explorer", and assert that its category is "View". That cannot pass unless the application registers the explorer with the menu service. So I register it right after the hosted controls are set up and before the status bar is built.

I get the service from ServiceManager.GetInstance().QueryService using GUIDs.ToolWindowServiceGUID, cast it to IToolWindowMenuService, and call RegisterToolWindow(Explorer, "Test.Explorer"). That adds two usings, FoundationObjects.Services and ToolWindowMenuService. I register only the explorer, since one entry is enough to check the pool and the category. The registration will throw if the loading sequence for tests does not load the service. I think that is acceptable, because the service has to be loaded for the test to mean anything, but the test config still needs a look to confirm it is listed. I also update the class summary.